The goods-outcome visibility check hard-codes a 14-day age window as a bare literal. The same kind of magic numbers are spread through the diplomacy runtime. The window should be a single named value, so the rule reads clearly and stays consistent wherever it is used or tuned.

The visibility test for a goods outcome treats a notice as current only under several conditions. It needs an active, enabled map, a matching session generation and a matching fingerprint. It also needs remaining visible days, a day that is not before the outcome's day, and an age (day minus outcome.Day, computed as long) under 14. That 14 is an unexplained literal. Elsewhere in the runtime, similar literals (gold id 15, 8 and 250 force thresholds, radius 18, recall interval 128, width 800) are being replaced by named constants such as GoldGoodId and the DiplomacyV2CombatRules values, and this literal belongs to the same cleanup.

I'll introduce V2GoodsOutcomeMaximumAgeDays holding 14 and use it in the comparison, keeping the strict less-than so an outcome exactly 14 days old still hides. Behavior must not change. The long cast still avoids overflow, and cancelled-order versus demand-expiry handling is untouched. Other places that might use the same 14-day window probably deserve a look so they share the constant. A test should pin 13 days as visible and 14 as hidden.